The project's shared settings holder in the TalraRa namespace is moving to a shorter name without the "Beltedor" prefix. Code here that builds the breadcrumb trail and SEO page titles still refers to it by the old name, so it will not build once the rename lands. Every reference in this file should use the new name and keep the same behaviour: the table prefix, session keys, mobile-versus-PC check and messaging-app user must resolve exactly as before. The generated SQL and the link and title output should not change.

This file builds two things: a breadcrumb-style link trail and an SEO page title. In both it assembles SQL text by joining the table-name prefix from TalraRa.BeltedorAllVar.SjkQz() to names such as CallalorZtxq, CallalorZtlm, CallalorWzlm, CallalorWzLb, CallalorWzLr and CallalorBeltedor. It also compares the session value read through AldaRaFun.FunGetSesVal with TalraRa.BeltedorAllVar.SesGetPcSjDir against TalraRa.BeltedorAllVar.SysGetSjDir to pick the mobile template. For the home page it filters CallalorBeltedor on TalraRa.BeltedorAllVar.WxUser. Every one of these goes through the old class name.

The settings class is probably being renamed to AllVar, and the sibling files that build site-level SQL, write session keys and generate static pages are moving to the new name in the same step. If this file keeps the old qualified name, it stops compiling. So the work is to requalify each reference as TalraRa.AllVar and leave the members untouched. The calls stay SjkQz(), SesGetPcSjDir, SysGetSjDir and WxUser, with the same meaning. Only the class name changes. Elsewhere a member such as BeltedorZfjFxg keeps its prefix, so I must not strip "Beltedor" from member names by pattern.

I also considered keeping a forwarding type under the old name, or adding a using alias, so this file could stay as it is. A using alias would only cover this one file, and a second type would leave two names for the same settings, which the rename is meant to end. The sibling files switch to the new qualified name directly, so this file should too. That keeps every call site consistent and makes any missed reference show up as a build error rather than quietly going through a shim.

The edge I have to watch is the text inside the SQL literals. The table CallalorBeltedor contains the same word, and a careless global replace would turn it into a different table name. The build would still pass, but the home-page title query would break at run time. Only the C# class reference TalraRa.BeltedorAllVar changes. The string literals stay byte-for-byte the same, including the iif(IsNull(...)) field expressions and the lack of quoting around ids such as Dzt, Dzl, Dyj, Dej, Dsj and Did. This file already reaches the class through the full TalraRa prefix, so nothing in its using directives needs to change. Other files use the bare name and will need their own updates.

Beyond this file, every remaining use of BeltedorAllVar in the project needs a look. That covers both the TalraRa-qualified form and the bare form used in files that import the namespace. The class declaration itself also has to carry the new name, or none of this resolves. A project-wide search for the old identifier should come back empty.

For testing, the first check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should assert that for fixed inputs the generated SQL strings are identical before and after. That includes the prefixed table names and the CallalorBeltedor filter on WxUser. It should also assert that the mobile branch is still chosen when the session value equals SysGetSjDir, and that the breadcrumb links and SEO title text come out unchanged for the topic, article-category and home-page paths.